The world 1 tutorials need two fixes. On level 1, reaching the final "Got It" step does not bring the side panel back; it should reappear shortly after that step starts. On level 2, the hint step does not limit which cells respond, so the player can tap a cell outside the column the armed hint targets. Only that column should answer until the step ends.

Today the level 1 painting page's last step only moves the page on when its button is pressed, and nothing reveals the side panel the object hider keeps hidden. I want the final step's Enabled to call the hider's ActivedWithWaitTime with 0.5 and its Disabled to call DisableWithWaitTime with 1. The hider comes from the scene builder, so CreatePaintingPage needs it as a parameter. The test then waits one second after "Finish the picture" appears and checks that "Side Panel" is shown. Waiting a full second gives the 0.5 delay some margin.

On level 2 the hint step only arms the hint. Its Enabled should also call DisableCellColiderByColomns with column 2, and its Disabled should call EnableCellColider, so CreateHintPage needs the GameplayController. The test should check that the collider of Cells[1][0] is off while "Hint Step" is active. It should also check that the collider is back on once the "Hints need time" done step shows, which proves the Disabled hook restores it.